Nothing currently checks that a common object looked up by kind and object id returns the row from the CommonObjectTableCSV shipped in streaming assets. A lookup that quietly breaks could return the wrong name or a made-up row. I want a test that pins this down.

The test class already follows a set pattern: read a shipped CSV from the db folder under Application.streamingAssetsPath, open Battle.SqliteStore on a temp file, insert the rows parsed by Battle.CsvParser, query them, and in a finally block close the store and delete the file. Nothing covers the common object table yet. I'll follow the same pattern, so the test runs against the real shipped data and not a hand-built fixture. It parses CommonObjectTableCSV and queries CommonObjectTableRepository.Instance through Find(kind, objectId).

It should check two things. First, a known key, kind 2 and object id 1, should give back the row named "Gold". I still need to confirm that row is in the shipped CSV. Second, a key that does not exist, 99999 under the same kind, should give null and not throw or return a default row. The temp database name gets a GUID so it never collides with other runs. No production code changes are needed.